The public field on IfaceOrCls that lists each constructor's parameter types is misspelled as "contstructors". Anyone reading or writing generator code has to know the typo to reach it. The field should be spelled "constructors" everywhere, with the generators' output unchanged.

In this source writer, the code resolves the type an aggregate is based on by reading the first parameter of the second constructor, p.contstructors[1][0], both when walking a property's type and when collecting Aggrs for a named type. The field itself is declared misspelled on IfaceOrCls and assigned in the ClsPredef constructor. Because it is a public field, and not a property, I have no alias to keep the old spelling alive, so I rename it outright. Every reader then has to follow, including the C# writer that emits constructors and base calls.

The rename changes no logic. The [1][0] indexing and the null check in the C# writer stay as they are. I still need to grep for any remaining uses of "contstructors", including in predefined type tables. Building the project is the real test. Regenerated source for a sample schema should match the earlier output byte for byte.